The global-variables components are named `golbalVariables` and `golbalVariablesOb`, which is a misspelling. Scene setup code in `MainRoom` and `Prayer` refers to them by that name. They should be spelled `globalVariables` so the code reads correctly and can be searched by the obvious name.

Right now `MainRoom` and `Prayer` each create a "globalVariables" object by calling `Obj` with `typeof(golbalVariables)`. The GameObject name is already spelled correctly, but the component type is not. I'm renaming the classes `golbalVariables` and `golbalVariablesOb` in their defining file to `globalVariables` and `globalVariablesOb`, along with the static constructor and the `UpdateTimeStamp` calls in `Update` and `Awake`. That breaks every reference to the old names, so these two `typeof` arguments have to change with it.

I'm making it a straight rename with no alias or wrapper under the old name. That keeps a single spelling in the code. The cost is that every remaining reference still needs a search, both in other scene methods and in anything that finds the component by its type name as a string. Since these are MonoBehaviours, scenes or prefabs that attach them may also depend on the class name or the script file name, so that needs a look too. The best test is that the project compiles and that loading `MainRoom` and `Prayer` still attaches the component and keeps updating the timestamp.